When a Trace pass stops at a full batch and leaves visits unread, and a pallet in the same sync packs a serial whose latest visit comes after those unread ones, the visits left behind are never synced. The packed serial's row carries its newest visit id as serial_trace, Trace's resume point jumps past the gap, and serials that only have visits in that gap never reach the factory database. Every visit should still get synced however the batch boundary falls and whatever gets packed, so that no serial goes missing from the factory side.

The pack path looks up the latest visit per serial with a plain max(aiid) from trace_workstation_visit, grouped by serial_nbr, and writes that as serial_trace so a packed row matches what Trace would give it. A similar lookup near the top of the sync does the same. Trace probably resumes from the largest serial_trace in the poly DB. If Trace has stopped partway through a long run of visits because its batch filled up, and a packed serial has a visit beyond that point, the packed row pushes the resume point forward. The visits in between are skipped for good. The test case is MS-TA with a thousand visits, followed by MS-TC and MS-TB, where only MS-TB is packed.

One option is to let Trace loop until it is fully caught up. Another is to stop the pack path writing serial_trace at all. The first changes Trace's batching, and the second breaks the promise that a packed row looks like a traced one. I would rather cap both lookups at aiid <= Max(PolyDB), the point Trace has already passed, so nothing written outside Trace can move the resume point ahead. The cap is passed as the @max parameter. A serial with no visit at or below the cap gets no row from the query, so I still need to check what ids and serial_trace fall back to in that case. Trace will set the proper value later when it reaches that serial.

The test clears the MS- fixtures and seeds one MS-T0 visit plus a serial row whose serial_trace is that visit's aiid, which sets the resume point. It then adds the thousand MS-TA visits, the MS-TC and MS-TB visits, the assembly status rows, the workorder and order for MS-TB, and a finished pallet MS-P5. After one 组件 run, it asserts that all three of MS-TA, MS-TB and MS-TC exist in mes_factory.